The building-card screens have no automated coverage: nothing checks that levelling a card up from the deck, powering it up with spare cards, or selling a spare card really reaches the server and comes back to the client. There is also a bug. After a power-up, the material cards the server consumed are still listed among the player's cards, so the client shows cards that no longer exist. Power-up should drop its spent materials from the owned cards, and each of the three flows should be covered end to end.

In the power-up popup, MBBuildingCardPowerUpPopup, the purchase path calls MBUtil.CheckForBuy with gold and the price. Its callback starts RequestFuncCardLevelUp with the main card, the sub cards and the price, and hands the reply straight to OnPowerUpDone. Nothing in that path touches MBUserInfo.Instance.listCard. The server deletes the material rows, but the client keeps the same MBInfoCard objects in its owned list. Any later view of the inventory would offer cards the server no longer has.

I want the fix to sit where the request is made, because only there are `subs` and the reply both in hand. I'll wrap the NetResponse so that a successful reply first runs listCard.RemoveAll on cards contained in `subs`, then calls OnPowerUpDone as before. I could do the removal inside OnPowerUpDone, but it only gets the response, so I would have to keep the material list somewhere on the popup. Reloading the whole inventory would also work, but it costs another round trip, and the tests would have to wait on it. The removal must happen only when `ret.isSuccess()` holds. A failed or refused power-up must leave the owned cards as they were.

Now the tests, in CollectionTests next to the other collection flows. The deck scene opens through the bottom menu's building-deck landmark. Its nation rows fill asynchronously, so I need a helper that waits until some row in the land tab's private `m_deckList` has a slot whose card passes a predicate. The level tests need a card that is not at max level. The level-up test taps the slot, which should open the building info popup. It then calls OnClickedBuildingLevelUp and waits for the card with that inventory id to reach level + 1 in listCard. It checks two things: the server row's "level" matches, and the server's gold went down. One awkward part: the mix-card picker object on the info popup starts active in this setup, so the test hides it before closing.

Power-up needs a spare card that is in no deck. I'll write a row directly into the server's cards with deck 0 and level 1. I then make the client fetch the building inventory again through RequestFuncBuildingInven and wait until both the reply and the new id appear in listCard. The power-up popup opens the way a player reaches it, through the card info popup's level-up button. The test asserts three things: the popup's main card is the slot's card, the spare is among the chosen materials, and after OnClickedPowerUp the main card has gone up one level on both sides. Every material must then be gone from the server rows and from listCard. That last check is what pins the fix.

The sale test also uses a fresh spare card, so that selling it never touches a deck. It calls OnClickedSell from the info popup, confirms with the first button of the two-button popup, and waits until the card object has left listCard. It then checks that the server row is gone and the server's gold went up. Each test finishes by going back out of the deck scene, so later tests start clean.

AddCard takes the next id from the server's id counter, so repeated runs and several tests in one session don't collide. Whether the server's level-up price and sale payout are fixed per level is probably irrelevant here. I assert only the direction of the gold change, not exact amounts.